Merging samples goes wrong in two ways. When merged samples are inserted at the start of the list, the old last sample gets selected instead of the new ones. Merging can also fail partway when the sample collection changes during the merge. Merged samples should be selected, and merging should complete.

The merge loop uses a foreach over target.samples and adds deep clones to source.samples. After each sample it sets Selected on source.samples[source.samples.Count - 1]. That is right when samples are appended. With ss_dlg.start, though, count is reused as the insert index, as the comment says, so the new sample probably sits at position count rather than at the end. The selection therefore lands on whatever sample was already last. Choosing between count and Count - 1 based on ss_dlg.start fixes this and leaves the append path as it is. The insert branch needs checking to confirm it really inserts at count.

The foreach enumerates target.samples directly. If source and target can be the same set, or if anything in the body changes that collection, .NET throws on the next iteration. Iterating over a ToList() snapshot is the simplest guard. It also keeps the loop from visiting clones it has just added.

A test should merge at the start and assert that the inserted samples are selected and the previous last one is not. A second test should merge a set into itself, or otherwise change the collection during the merge, and check that it completes with the expected count.